The partial update routine for ROPBagsReplacingHistory is fragile. It builds the SET clause from the list of column names the caller passes in, but it then attaches every field as a parameter whether or not that column is being updated. When the caller passes no recognised columns, it fails on string handling instead of doing nothing. The record-loading code also calls Dispose on the DataSet even when it may be null. I want a partial update that sends only the values for the columns actually named and quietly does nothing when there is nothing to set. Loading should not fail on a missing DataSet.

The update method goes through strArr and, for each known column name, appends "Column = @Column," to query. It then trims the trailing comma with Substring(0, length-1) and wraps the result in "update ROPBagsReplacingHistory set ... where ReceiveNo =@ReceiveNo". After building the string it clears db.DbParameters and adds all nineteen parameters every time. So the clause and the parameter list are built separately and do not have to agree. A caller who updates only Reason still sends @PC_ID, @TOTALBAGS, all the bag counts, @Locked and the rest, with whatever values those fields hold. Those may be uninitialised or null. Depending on how the underlying provider and the DbParameters wrapper treat unused or null parameters, that is at best noise and at worst a failure. The loop also appends straight onto query without resetting it first. Whatever query holds from the code above the loop probably ends up in the SET clause, and I need to confirm what that earlier block leaves in it.

The fix I want is to bind each parameter at the moment its SET fragment is appended, so the clause and the parameters cannot drift apart. I will set query to an empty string and clear db.DbParameters right before the loop. Each matching branch then appends its fragment and adds its own parameter. The alternative is to keep the bulk Add block and filter it afterwards against strArr. That would repeat the nineteen-way name matching a second time, which is exactly the kind of duplication that caused the mismatch, so I am not doing it.

The trim has a real edge case. When strArr matches nothing, query is empty and Substring(0, -1) throws. Without a SET clause there is nothing to update, so I will return 0 right after computing the length. That fits the return value of ExecuteNonQuery, which is a row count.

The WHERE clause always needs @ReceiveNo, so that Add stays after the loop. One thing still needs a look. If the caller includes "ReceiveNo" in strArr, the loop adds @ReceiveNo and the line after the loop adds it a second time. I have to check how DbParameters.Add behaves with a duplicate name before assuming that path works.

The other fix is small. In the loading code near the top of the file, ds.Dispose() runs unconditionally after the loop over rows. If the fetch that fills ds can come back null, that call throws after the fields have already been filled. Guarding it with a null check keeps loading from failing in that case. I should also confirm that the loop over ds before it is not dereferencing a null ds first, or the guard only helps partway.

Tests should pin down several things. An update naming one column produces a SET clause with just that column and a parameter collection holding only that column's parameter plus @ReceiveNo. An update naming several columns binds exactly those. An empty or unrecognised strArr returns 0 without touching the database. A second call on the same instance does not carry over the previous call's SET fragments or parameters. A test that passes ReceiveNo in strArr would show how the duplicate-name case behaves. For loading, a null DataSet should not throw at the Dispose call.